The test scene builder sets up its components in several different ways. Some are created and then filled in a separate step, and the sixteen profession tooltip editors under the main menu are made without that fill step at all. As a result, those tooltips can probably end up with empty references when the menu runs. Every component the builder creates should be set up the same way, with its references populated, so that the scenes behave like the real ones.

Right now each scene builder does its own thing. BuildLoading and BuildMenu call AddComponent and then pass the result to Fill. BuildGame does the same for CameraRTS and SmoothFollow2D. The GameManager gets its fill only after SteamAchievements has been added. The profession tooltips come from Engine.Blank<ProfessionTooltipEdit>, and as far as these lines go they never get a Fill call. Meanwhile Add<TooltipMenuCharacter>(menu.TooltipProfessions) already shows the helper that takes a GameObject and returns the component. I want every component to go through Add<T> so that adding and filling cannot drift apart again. For the tooltips, that means creating the bare object with Engine.Blank(name, parent) and handing it to Add<ProfessionTooltipEdit>, then setting perkNumber on the returned component. I'd rather do this than add a Fill call next to Blank<T>, because that would leave two ways of making a component. I still need to confirm that the non-generic Blank exists and returns the GameObject, and that Add<T> really fills.

One behaviour shifts. GameManager is now filled before SteamAchievements is attached. If Fill creates or looks up components for fields of that type, the result could differ, so that needs a look. A test should pin down three things. Each profession tooltip has its references populated. Their perkNumber values run from 0 to 15. The GameManager panels outside shownAtStart are still inactive after the fill.